A few spots in the photos code in the LiveNet.Photos namespace need tidying. The summary comment on the photo-parsing method misspells "Parses" as "Pareses". Both the photo and album parsing methods build their result into a throwaway local variable only to return it on the next line. The album-creation path declares its URL variable on one line and assigns it a few lines later. None of this changes behaviour, but it adds noise when reading and reviewing the code. The code should read cleanly with the same behaviour.

In ParsePhoto the method builds a Photo from the display name, the parsed creation and last-modified dates, the caption (or an empty string when captionNode has no LastChild), the append URI and the href URI. It stores the result in a local named photo and then returns it. The album parser does the same with a local named album, built from the display name, the href value, the two dates and a Uri made from href. In the album-creation method, Uri url is declared bare, followed by a comment, and only then assigned from RootPath.OriginalString plus "/" plus name. The XML doc summary above ParsePhoto says "Pareses".

I plan to return the new Photo and new Album straight from the constructor calls, and to declare url where it is assigned, just under the existing comment about the double slash. I keep the constructor arguments and their order exactly as they are, so the objects built do not change. I also leave the double-slash behaviour alone: the comment records it and it is outside this cleanup. The last fix is the spelling in the summary.

Nothing else needs to change, since no signatures or names move. Any existing tests of photo and album parsing and of album creation should still pass without edits. The thing to confirm is that parsed objects keep the same name, dates, caption and URIs, including an empty caption when the caption node is empty.